The USB 3 transport mishandles reads. A read called with a non-zero offset ignores the offset and writes from the start of the caller's buffer. The exchange call returns the whole buffer, even when fewer bytes arrived. Callers should get data at the requested offset and only the bytes actually received.

In the read method, `_devices.Read` is handed the caller's `buffer` directly with `size`, so data always lands at index 0 and `offset` is silently dropped. A Stream-style caller that reads in pieces into one buffer would overwrite its earlier data. The D3XX `Read` call probably has no offset overload, so I read into a temporary array of `size` bytes and then copy only `n` bytes to `buffer` at `offset`. The copy comes after the status check, so a failed read still throws `IOException` and leaves the caller's buffer untouched. The return value stays `(int)n`.

The method that returns `inputOutputBuffer` currently hands back the full array whatever `n` says, so callers see trailing junk or zeros. I resize it to `n` before returning, which trims a short read and yields an empty array when `n` is 0. Callers that relied on the old fixed length probably need a look. Tests should check a read at non-zero offset, bytes before the offset left unchanged, and a short read giving an array of exactly `n` bytes.